After attaching or detaching a database or log, the management buttons come back on while the status refresh is still running. A click on Refresh at that moment collides with that refresh. Controls should stay disabled until the refresh finishes. A timeout on either the database or the log should trigger one retry only.

After an attach or detach action, the handler calls RefreshDatabases() and then EnableDatabaseManagementControls(true) right away. RefreshDatabases probably just starts the background worker, so the buttons are live while the worker is still busy. A Refresh click then probably calls RunWorkerAsync on a busy BackgroundWorker, which throws. I will pass !this.worker.IsBusy instead of true. This keeps the controls off while a refresh is pending, and still enables them if nothing was started. I still need to check that the worker's completion handler re-enables the controls; otherwise they would stay disabled. I prefer this to guarding the Refresh button alone, because every management control has the same problem.

The retry condition in the completion handler is also uneven. A database timeout reruns the worker on every pass, with no limit. A log timeout retries only when numberOfRefreshes is 0. I will group the two timeout checks and apply the numberOfRefreshes == 0 limit to both, so each case gets at most one retry. The test should attach the log and then click Refresh at once. It should check that nothing throws and that both items end up reading Attached with a Detach button.